This is a cleanup pass on the kiosk signing code, with no change in behaviour. The workstep-opening thread and the on-screen PIN keyboard setup are harder to read than they should be. Twelve layout variables are declared and set to zero in one place, then given their real values about twenty lines later. There is also a throwaway variable that only holds the open mode, and an intermediate template string that is copied straight into another variable. I want each value declared where it is computed and the needless indirection dropped. The rendered keyboard, its placement and how the workstep opens must stay exactly the same.

The workstep thread sets a local `mode` to `OpenWorkstepMode.Normal` and then uses it only once, as the second argument to `Sdk.WorkstepOpen`. Nothing reassigns it between the declaration and the call, so the local adds nothing. Passing `OpenWorkstepMode.Normal` directly gives the same call and makes the mode plain to see at the call site.

The keyboard block is the main problem. `fontSize`, `buttonSize`, `buttonGap`, the four row Y values, the three column X values, and `codeX`/`codeY` are all declared with `= 0` near the top. Between those declarations and the real assignments, the code works out `keyboardWidth`, `keyboardHeight` and `scale`, and may scale the keyboard down. None of the zeroed values is read during that stretch. Each one is first used where it is properly assigned, after the scaling. So the zero starting values are dead, and a reader has to scan ahead to confirm that. I'll turn each first assignment into a `var` declaration at the point where it is computed, and move the "Buttons" comment down to the new spot. All the variables are `int`, and the arithmetic on the right of each line is the same, so the inferred types match what they were before. `fontSize` still comes from `(int)Math.Round(buttonSize - 64 * scale)`.

I also need to keep the order of the declarations. `buttonGap` depends on `buttonSize`, `fontSize` depends on `buttonSize` and `scale`, and every row and column value after the first depends on `buttonSize`, `buttonGap` and the already-scaled `keyboardWidth`/`keyboardHeight`. Those must therefore come after the scaling `if` block, in the same order as now. Moving any of them above the scaling would change the layout without any error to warn me.

For the template, the code builds a local `template` from `keyboard-universal.xml` through a chain of `.Replace` calls and then assigns `templateXml = template`. `templateXml` is declared outside this block, since it is later used in `Sdk.CustomFormScreenShow` with `###txt###` replaced by `value`. Assigning the chain straight to `templateXml` removes the extra local. I keep the existing `templateXml` variable rather than adding a new one because other code probably reads it again when the typed value changes and the screen is redrawn. That still needs checking, but it means the outer variable has to stay and has to receive exactly the same string. I'm not touching `value = ""` or the `resources` path.

Other files are getting the same kind of tidy-up: renaming `file` to `json` for the translations, fixing an indentation, inlining `textSizeWidth` and the certificate body, and making `signatureTextSize` a `float` so the `(float)` cast can go. None of that depends on this file, and I don't need any further changes here for it to compile.

There is no behaviour to test here, and the goal is to prove nothing changed. A good check is to take a fixed display size, both one that triggers the scale-down and one that doesn't, and confirm that the template string produced by the placeholder replacements is identical to what it was before. That should cover font size, row positions, column positions and code position. A quick manual run that opens a workstep and shows the PIN keyboard will also confirm the layout and that `Sdk.WorkstepOpen` still gets the normal mode.